When a recorded transaction is amended and saved, its batch total is not recalculated. Any journal entry linked to the transaction also keeps the old amount. The batch then disagrees with the transactions in it, and the accounts journal disagrees with the donation records. After a successful amend, the batch total should match its transactions again, and a linked journal entry should carry the new amount.

At the moment the amend form checks the amount (it shows "Please enter a valid amount." when the check fails) and saves the edited row of tblTransaction. Nothing else happens, so the batch_total in tblBatch and any journal summary linked through journal_summary_id go stale. The fix is to run the follow-up work only after the dialog closes with DialogResult.OK. By then the row is saved, and a cancelled dialog touches nothing. I will override OnFormClosed and call the base first. I will not add the current row's amount to the old total. Instead I will sum trans_amount again from tblTransaction for that trans_batch, the same way Review Batches does after a delete. That stays right whatever the old amount was, but it only recalculates the batch in the row's current trans_batch, so it would not fix an old batch if the batch number itself changed.

For the journal, a value of "" or "0" in journal_summary_id means no linked entry, so I skip it. Otherwise I load the JournalEntry, set its Amount from trans_amount and commit it. The batch number goes through DataManager.ReturnValueAsString with SqlType.Number. I still need to check that the base form really commits the row before OnFormClosed runs. Tests should show that amending a transaction updates its batch total, that a linked journal entry takes the new amount, that cancelling changes nothing, and that a transaction with no journal entry is handled cleanly.